The quest progress code is harder to read than it needs to be. The bar-fill calculation, which appears in two places, carries a cast that adds nothing, and the show/hide callback stores its decoded argument in a vaguely named local. Tidy both so the intent is obvious at a glance, with no change to how the progress bar or the quest popup behaves.

In both places that compute the progress bar clip, the code casts `value` to float and also casts `inGameQuest.GetEndValue()` to float before dividing. `GetEndValue()` returns an int here, since the second site assigns it directly to `int value`. Once the numerator is a float, C# already promotes the int denominator to float, so the second cast is noise. Dropping it keeps the float division and the `Mathf.Clamp01` result exactly the same. I keep the cast on `value`, because removing that one would turn the division into integer division and the bar would snap between 0 and 1. The existing comment says `Clamp01` does not guard against an end value of 0. That stays true, and this tidy-up is not the place to change it.

In the callback, `show` is an object, and the code turns it into a bool with `show is bool && (bool)show`. That local is called `flag`, which says nothing about its purpose. I'm renaming it to `shown` so the `if` that calls `UpdateQuest()` reads naturally. The logic stays the same: anything other than a boxed true still counts as false. No other code refers to this local. There is no behavioural change to test, but a quick check that the bar still fills in fractional steps, such as 3 of 10 giving 0.3, would confirm the float division survived the cleanup.